Code in this form can't call the data source's research or the receipt-detaching detachDocsFromLine with fewer than all their arguments. The trailing parameters carry X++-style default values, but C# callers still have to pass every argument, so shorter calls don't compile. Those shorter call forms should work here, as they should in the other ESS entry forms and handlers.

The data source's research is an override taking _retainPosition and defaultRec, where defaultRec has DefaultParameterValue(true) and the body branches on it. The nested class that has detachSelectedReceipts probably declares detachDocsFromLine the same way, with docuRefRecId, skipExpenseLineUpdate and a defaulted third flag. C# ignores DefaultParameterValue when resolving a call, so a call like research() or detachDocsFromLine(recId) finds no matching signature. I'll add plain overloads next to the full methods rather than rewrite the signatures as C# optional parameters. That keeps the override and its attributes as they are and matches what is being added to the sibling handler classes and forms.

The zero-argument research passes default(bool) and true, and the one-argument detachDocsFromLine passes false and true. The middle overloads, research(bool) and detachDocsFromLine(long, bool), pass false for the last flag, not the declared true. I need to confirm with the callers which value each is meant to get. Tests should call each overload and check the exact flags it forwards, including whether defaultRec takes its branch.